When the EAN of a note's lines is changed on this form and saved, with either the regular or the async save button, the integration is told to revalidate an order rather than the invoice being edited. The invoice revalidation should run for both buttons, so the integration rechecks the document the user actually changed.

For each row of dtgNotas, the save handler reads the tags of cnCliente and cnData into StrEanCliente and StrLicencedClientExpirationDate. If sender.name matches btnSalvarAsync it calls obj.revalidateOrderAsync, and otherwise obj.revalidateOrder. Both calls pass the part of the second string before the first ":" and then the whole string. Because obj is declared As Object around a SimMasterIntegration.IntegrationClient, the member name is resolved only at run time. The compiler therefore cannot catch the wrong call, and any failure lands in the surrounding Catch. The rows being saved come from the notes grid, so I switch both branches to revalidateInvoiceAsync and revalidateInvoice.

I keep the arguments and the sender-name branching as they are. I need to confirm that IntegrationClient exposes both invoice methods with a compatible two-argument signature, since late binding would otherwise fail silently into the Catch. I also shorten the comment so it no longer names the order methods. A test should click each save button and check that the invoice variant matching that button is invoked with the split key and the full tag value.